Two data-access methods, ReturnDataToCreateXML and a similar one further down, open their own transaction when the caller passes none, and never close it. The documentation even says so. Open transactions leak and may hold locks. Separately, the fingerprint-accuracy method that lists details and then sets the master status to "I" still runs that update when the listing fails, which hides the listing error. Both problems should be fixed so that owned transactions are finished and the real failure is reported.

In ReturnDataToCreateXML, and in the second method built the same way, `transaction` is probably created locally when `pTransaction` is null. Any exception goes into `returnMsg.OperationException`, and then the method returns with the transaction still open. I will add a block after the catch that commits when `returnMsg.IsValid` and rolls back otherwise, and only when `pTransaction == null`. A caller that supplies its own transaction still owns it, so its commit or rollback must stay untouched. I will also update the summary comment so it no longer says the transaction is left open.

I am putting this block after the try/catch rather than committing inside the try. That way a failure recorded in the catch reliably leads to a rollback. This assumes that setting `OperationException` makes `IsValid` false, which I still want to confirm. One edge case: if `Commit` or `Rollback` itself throws, the exception now escapes the method uncaught. I accept that, because it matches how the rest of the file probably behaves.

In the fingerprint-accuracy method, the `if (returnMsg.IsValid)` only guards the assignment of `dtDt`. Adding `_FPAM_STATUS` and calling `FingerPrintAccuracyMtDo.Update` run regardless, and they overwrite the error returned by `FingerPrintAccuracyDt.List`. I will move the field addition and the Update call inside the braces so a failed listing returns its own error. The following `if (returnMsg.IsValid)` then naturally skips the detail work.

Tests should check three things. With a null transaction, success commits and failure rolls back. With a supplied transaction, it is neither committed nor rolled back. When the listing fails, Update is not called and the listing's error is what gets returned.